SafeEncode only encodes the exact bare tags in its list, so "<script src=...>" and markup with inline event-handler attributes such as onerror pass through unchanged into rendered pages. Those forms need to be encoded too, while plain markup and stray "<" stay intact. Separately, AddAddressToMail swallows its errors, and a null table makes cleanup throw.

SafeEncode loops over its tag list and replaces each exact bare tag, ignoring case, with the HTML-encoded list entry. Anything with attributes falls through, including script tags with a src and any element carrying an on… handler. The loop is keyed on literal strings, so extending the list cannot cover arbitrary attributes. I am keeping the loop, which the existing test relies on, and running one case-insensitive regex afterwards. It matches opening or closing script, object, applet, embed and form tags with any attributes, plus any tag with whitespace followed by on\w+ and "=", and HtmlEncodes the whole match. Because it runs after the loop, bare tags are already encoded and have no "<" left to match. "a < b <b>bold</b>" has to come through unchanged. A loose "<" followed later by text like " one =" and a ">" would also get encoded, which I can accept. I'll update the doc comment to match.

The test should pin down that a script tag with a src and an img with onerror are both fully encoded, quotes included, and that the bare closing tag keeps the casing the loop gives it. While in this file, AddAddressToMail logs and continues, so callers never learn that the address was not added. I'll rethrow after logging, though callers still need a look. The finally block disposes tblVar unconditionally and throws if GetDataTable returned null, so that call needs a null check.